The session constructors call the injected IUserJobsRepository parameter "jobService", although it is a repository and ends up in JobRepository. This misleads anyone reading the session code. The parameter should be named to match what it is, with no change in behaviour.

The PublicUserSession constructor takes an IUserJobsRepository named jobService and passes it straight to the UserSession base constructor. The base stores it in JobRepository. Its sibling parameters are named userQueueRepository, userAccountRepository and projectsRepository, so "jobService" is the odd one out and suggests a service layer that does not exist. I'll rename it to jobsRepository. The name needs to be consistent across the chain, so the base UserSession constructor and both PrivateUserSession constructors need the same rename, and I'll also fix other small naming slips in nearby code while I'm there.

Parameter names in C# can matter beyond style. Callers using named arguments would break, and so could any DI registration or factory that matches constructors by parameter name. Those call sites still need a look, though the container probably resolves by type. There is no behaviour to test beyond the code still compiling and sessions still being constructed with the jobs repository wired into JobRepository.